The sea-god workshop speed helper has two problems. When the cooking condition is lost, only the timer resets, and the press event stays active until the button is released. It also reads WorkShop_Manager.Instance without checking it, so it throws whenever no workshop manager exists. The press event should clear as soon as the condition is lost, and a missing manager should just mean no cooker bonus.

Today, in the branch where the cooking condition fails, the sea-god workshop component sets Timer to 0 and leaves PressEvent.PremiseEvent.Active as it was. The comment even states that only releasing the button clears it. As a result, the premise event can still report active while nothing is being sped up. The fix is to clear the flag in that branch as well, matching what release already does. The sibling speed-up components get the same treatment, so all the helpers behave alike. I don't want to leave it to the release path, because a player can keep holding the button after cooking ends.

The second issue is the two checks of NowSelectCookerType == 1, which feed the bbq upgrade bonus of 1f and the 0.1f gold speed factor. Both dereference WorkShop_Manager.Instance directly and throw a NullReferenceException when the manager isn't present. I'll add a null check in front of each, which simply skips the bonus. A test should hold the button, drop the cooking condition, and expect Active to be false and Timer to be 0. A second test should run with a null manager and expect no exception and no cooker bonus.